Several store data sets cannot be searched or filtered from the screens that use them. The warehouse movements list cannot be narrowed by year, date, amount, warehouse or transfer document. Internal orders cannot be filtered by origin and destination warehouse, state, send or receive date, or by whether the origin warehouse has stock. Customer tasks cannot be loaded for a single customer. The contract and opportunity screens also need somewhere to keep the customer they filter by. The forms need this filter state and loading so users can find records without scrolling through everything.

The file holds partial classes in the TiendaDatos namespace that add behaviour to the typed data sets. MovAlmacenDS, PedidosInternosDS, TareaDS, ContratosDS and OportunidadDS have no filter properties and no way to fill their tables from a filtered query. The forms have nowhere to store what the user typed and nothing to call to reload. I am adding another TiendaDatos block at the end of the file with partial classes for these five data sets, so the generated designer code stays untouched.

To build the queries I am reusing the Busqueda helper. It takes the company connection from TiendaComun.ConfigSQL.Empresa and a base SELECT. Y adds a condition with a {0} placeholder, and Cargar fills a table with an ORDER BY. Passing values as arguments avoids hand-built string concatenation and keeps these loaders consistent with the others. I still need to confirm that Busqueda has a Comunes method with the shape I call, meaning the year, date and amount columns, each with a flag and a from/to pair. Movements need that range filter. A movement is either an entry or an exit, so the date and amount expressions use ISNULL to fall back from the entrada columns to the salida columns.

MovAlmacenDS keeps one boolean per filter (_buscaejer, _buscafecha, _buscaimporte, _buscaalmacenes, _buscatraspaso, _buscaper). They are public fields rather than properties, which is probably how the form sets them. _buscaper is declared but not used by the loader. The warehouse and transfer-document filters apply only when their flag is set and the text is not empty. An empty string means no filter even when the checkbox is ticked. The year bounds default to the current year. Results come back newest first by movimiento_id DESC.

For PedidosInternosDS the warehouse filters use LIKE with a default of "%", so leaving them alone matches every warehouse and a form can pass partial patterns. The state filter always applies and defaults to Pendiente. The send date applies only when the state is Enviado, and the receive date only when the state is Recibido. Each takes effect only if the date is not DateTime.MinValue. Both are truncated with .Date and compared with >=, so the whole chosen day is included. SoloEnStock adds an EXISTS on ERP_ACUMULADO that requires acumulado_stockReal > 0 for the product in the origin warehouse. Results are ordered by interno_fecha.

TareaDS gets a loader that takes the customer code, records it in ClienteCod and FiltraCliente so the form can tell it is filtered, and orders tasks by tarea_FechaAlta DESC. ContratosDS and OportunidadDS only need the customer properties for now. Whatever loads those sets can read them, and I need to check that callers use them as expected. I also have to check that every referenced column name matches the real tables, and that EstadoPedInterno values match what interno_estado stores, since I cast the enum to int.

Tests should cover six things. With all movement flags off, every row loads. A ticked warehouse flag with empty text adds no condition. A Pendiente order ignores any send or receive date. The Enviado date filter keeps orders sent earlier on the chosen day. SoloEnStock drops orders whose origin warehouse has zero stock or no ERP_ACUMULADO row. The task loader returns only that customer's tasks, newest first.